The start-button menu test checks the loaded scene at fixed moments: "Loading" after one second, "Profile" after two more. That ties the test to exact load timing and can't see skipped or extra scenes. It should check the actual order of scenes loaded: Title, Loading, Profile.

Right now the test clicks `startBt`, calls `Engine.RunFor(1)`, checks `Application.loadedLevelName` is "Loading", then runs 2 more seconds and expects "Profile". Whether this passes depends on how long the loading scene takes. If it moves on faster or slower, the test fails even though the flow is correct. It also can't tell whether some other scene flashed in between. What I really care about is the order of transitions, not where the game is at a given second.

`Start()` already hooks `Engine.LevelLoaded` to attach a `SoundControl` and a `LoadingScene`. I'll have that same handler append each level name to a static list and clear the list right after `Game.Start()` in `Start()` so tests don't leak into each other. The test then runs 3 seconds total and asserts the exact sequence "Title", "Loading", "Profile". That assumes the Title load also fires the event after the handler is registered, which I should confirm. Other tests could use the same record later.